The FTP branch of the interface-string handling splits the semicolon-separated value into an array with an opaque name, `lstrngs`. That makes the host;folder;filter;username;password indexing hard to follow. The array should have a descriptive name, and behaviour must stay exactly the same.

When `processedFileName` contains "ftp://", the code splits it on ';' and, if there are exactly five parts, builds a `SimpleFTPClient`. Host comes from index 0, Filter from 2, Username from 3 and Password from 4. It then calls `RetrieveFiles` with index 1 (the folder) and true. The local array is named `lstrngs`, which is unclear and says nothing about what the elements are. A comment next to it has to explain the field order. Renaming the array to `ftpParts` ties the indexing to its purpose, and the comment can stay as it is.

This is a local rename only. The split, the length check against 5, every index, and the `RetrieveFiles` arguments stay the same, so there are no new edge cases. The variable is local, so nothing else needs to change, but I still need to update every use inside this block. No new test is needed beyond checking that existing FTP-path behaviour, including how the five fields map to the client, is unchanged.